Chunk detection for split files misfires in two ways. A path counts as a chunk whenever "ch_" appears anywhere in it, case-insensitively, so a folder such as "batch_data/report.txt" is treated as multi-part. Parsing then fails or produces wrong paths. Also, when a real chunk name like "ch_1_3_my_file.txt" is parsed, everything after the next underscore in the original file name is dropped. Only the file name itself should decide whether a path is a chunk, whichever path separator is used. The original file name should come through whole, underscores included.

Right now IsMultiPartFilename lowercases the whole string and looks for "ch_" anywhere. GetMultiPartFilePaths and the short-name method do the same lowercased IndexOf to find where the chunk name starts, then cut the path there into a folder prefix and a name. Then they split the name on every underscore and take parts[3] as the file name. So a "ch_" in a parent folder both passes the check and moves the cut point into the folder. In the chunk-paths method that probably ends in int.Parse throwing FormatException on parts[2]. Any underscore inside the real file name splits it into extra parts that are simply never used.

I'll add one small helper that finds where the last path segment starts, looking for either '/' or '\\' since both separators can occur. It returns that index only if the segment begins with "ch_" under an ordinal case-insensitive comparison, and -1 otherwise. All three call sites use it, so detection and the cut point can't disagree. This also drops the repeated ToLower calls. When there is no separator the index is 0. The existing i > 0 guard then leaves the path whole, as the comment about i == 0 already expects.

For the name, I'll split with a limit of 4, so parts[3] keeps everything after the second number. The short-name hash then covers the full file name as well.

Tests should check these cases. A folder containing "ch_" with an ordinary file name is not multi-part. "dir/CH_1_2_a_b.txt" is detected, keeps "dir/" as the prefix, and yields "a_b.txt" as the name. Backslash-separated paths behave the same. A bare "ch_2_3_a" with no folder still gives the same result as today.